In the receipt, payment and journal screens, double-clicking a voucher other than the first of its day loads and saves the wrong one. Editing the second voucher can overwrite the first. The row that was double-clicked must be the one that loads and saves.

In grd_CellDoubleClick, each form reads everything from grd.CurrentRow. It sets dt.Value second, before amt, the ledger boxes and transid. Setting the date picker probably fires a handler that reloads grd for that day, which resets the current row to the top. Every later read then comes from the wrong row, including transid, which save uses to update and delete postings. The old test set the picker to exactly the voucher's date, so the value never changed and the bug stayed hidden. A real picker keeps the time of day, so the value does change.

Copying the row into a local first, or muting the event, would also fix it. Setting dt.Value last is the smallest change, and it still lets the grid refresh. All three forms need it. The test should cover the second voucher of a day, with a time-bearing date, and check the first voucher is left alone.